In the polling-device type enumeration, the IEC 101 entry is the only IED-style protocol without the "Ied" suffix that its siblings Iec103Ied and ModbusIed carry. It should be renamed to match. Configurations, file contents and IEC 101 handling must not change.

In each parser version, this method branches on `device.Type == TypePollingDeviceEnum.Iec101`. For an IEC 101 device it calls `VModelToModelDevice_Iec101`, and the Mode value then picks the new or old layout. A second check, `!= Iec101`, keeps IEC 101 devices out of `VModelToModelDeviceParameters`. The same comparisons also appear in:
- the read paths, including the 116/178 password-marker test;
- the TS/TI/TU counting lists;
- the V15 ASDU-address branch;
- the validation checks.

Renaming the member means every one of these references must be updated together. The compiler will flag any that are missed. I am not adding an obsolete alias with the same value. That would leave two names for one type and invite mixed usage.

The numeric value must stay the same. I still need to check whether the enum is persisted or bound by name anywhere, for example in saved projects, XAML or resource lookups, since renaming would break those.

Tests should confirm three things:
- An IEC 101 device still takes the IEC 101 write path and still skips generic parameters.
- The marker-based new-layout read still works.
- The V15 ASDU address is still written for it.